The exception-handling code has some small cleanliness problems. The error-dump writer computes the log file path into a local and then builds the same path again instead of using it. The profiler setup nulls out the checkpoint dictionary just before replacing it, which does nothing. Two doc comments are stale or mis-cased: one refers to the enum value with the wrong capitalisation, and one points callers to handler names that no longer match. Tidy these so the code reads correctly without changing behaviour.

In the dump routine I build `file` from `path`, the fixed "/NorteRen_ErrorDump_" prefix, `dt` and ".log", and then pass `File.WriteAllText` a second copy of that same concatenation. That duplication can drift if someone edits one copy and not the other, so I pass `file` directly. The path and contents stay the same, and the surrounding empty catch is untouched. In `InternalHandleException`, when `_is_profiler_active` is true, the code checks `_profiler_checkpoints` for non-null and sets it to null, then immediately assigns a new `Dictionary<string, DateTime>`. The null assignment has no effect because the very next statement overwrites the field, so I drop it instead of adding something like a Clear call. Clearing would reuse a dictionary for no real benefit.

The comments also need fixing. The `TerminateOrRestart` doc should name the enum member as `tbNone`, matching its casing. The summary on `InternalHandleException` should say it is invoked by the handlers installed through `Activate` and `HandleException`, not the old "ActivateEx handlers" wording. I should double-check that those member names exist as written. None of this changes runtime behaviour. A test could confirm that a dump file still appears under `path` with the expected name, and that the profiler checkpoints start with a single "Start" entry after the handler runs with "/EL_PROFILE".